Importing a device's auto config currently wipes the stored gate auto config of every other device. Each call rebuilds the whole table and leaves only the row for the device just read. With several gates in one database, the other gates' settings are lost. Importing for one device should replace only that device's row and keep the rest.

In the ConfigV5_0 DbFromAutoConfig, the code reads the APPGATE_AUTO_CONFIG entry and then calls DropTable<GateAutoConfig>() and CreateTable<GateAutoConfig>(). After that it builds a new row keyed to DeviceID and inserts it. Dropping the table is the cause: it throws away every device's row, not just this one. The fix is to keep CreateTable, which makes sure the table exists on a first run, and then delete only the rows where FkDevice equals DeviceID before inserting. I prefer this to an update-in-place because it keeps the insert path unchanged. It also cleans up any duplicate rows a device might already have. The work stays inside the existing transaction, so a failure later on, such as a null cast on lines, still rolls back and the device's previous row comes back.

The same drop-and-create pattern is in the D5V2 ConfigV2_0 and D3 ConfigV2_0 versions of DbFromAutoConfig. Those need the same edit, and their comments need updating too. A test should import configs for two DeviceIDs and check that both rows remain. It should then re-import one of them and check that it still has exactly one row. It should also make a failing import and check that the earlier row survives the rollback.